In every list adapter's GetView, the single item taken from _lists[position] is held in a local named _list. That reads as if it were the collection, not one row's record. Rename it so each adapter clearly shows it is binding one item's data, with no change in what appears on screen.

In this adapter's GetView I take _lists[position] into a local called _list. Then I read _loc_datetime, _latitude and _longitude from it to fill tv_date, tv_latitude and tv_longitude. The serial text "SN-" + (position + 1) stays as it is. The name _list sits right next to the field _lists, so it suggests a collection when it is really a single record. The same naming shows up in the vehicle, bill, tracking, location, status and department adapters, so I want to rename it the same way everywhere. _data fits better than something type-specific, because several adapters use var and the name has to work for any item type.

This is only a rename. The labels, the one-based serial and the unrounded coordinate concatenation must stay exactly the same. Because it is purely mechanical, I only need to check that every reference in each GetView is updated, including the checkbox binding in the department adapter, and that the project still builds. A row-rendering test would just confirm the texts are unchanged.